The restart button on the status panel after the player dies does not bring the game back cleanly. Enemies and props spawned in test mode stay behind, and a level the player died in is left on stage. Restart should give a fresh player with no leftovers and show the level-select menu, so the level can be played again.

Today the status panel's restartButtonClick calls GameManager.startGame directly. Nothing is torn down first, so whatever the dead run left on stage survives: enemies, bottle props, and a train level's items with the menu camera still moved. startGame probably also expects the title panel and the map that init sets up, which are gone by then. I'll add a restartGame on GameManager that calls resetData, puts state back to the start menu, re-inits the start UI and reloads "map_fps", then calls startGame. I prefer this over patching startGame, because startGame is also the normal first start. The train level manager also needs a reset override. It should return early at NO_LEVEL, and otherwise clear levelRoot, restore the menu camera position and rotation, and set NO_LEVEL.

For a console-mode test, I spawn two enemies, type "cb 2" for bottles, type "dead", then click restart and wait. The test should check that the old player reference is destroyed and the new one is alive. It should also check that no Enemy or "bottle1" object remains, that SelectLevelUI_game is active, that isInGame is false, and that there are no errors.